When the main fragment's view is destroyed while the fragment stays attached, for example when it goes onto the back stack, the bottom selection bar it placed in the activity's root layout stays on screen. When the view is created again, the title bar keeps its shadow, which it should not have on this screen. Leaving this screen should clean up after itself, and coming back to it should look like the first visit.

Right now OnViewCreated sets up the fragment view, and at some point bottomSelectView is added to mainRootLayout, which is the activity root. It is constrained there with a ConstraintSet using the bar's own id, and the comment says the bar outlives the fragment's view. OnDestroyView only puts the title bar elevation back to true. It never takes the bar out of the activity root, so the bar is orphaned after the view is destroyed and can pile up with a fresh one on the next creation. The matching SetActivityTitleBarElevation(false) call probably sits in an attach or create callback. That would explain why a view recreated while the fragment stays attached keeps the shadow that OnDestroyView turned back on.

I'll call mainRootLayout?.RemoveView(bottomSelectView) in OnDestroyView, which is the point where the bar's owner goes away. I'll also call SetActivityTitleBarElevation(false) at the start of OnViewCreated, so each new view sets the state it needs. I'll update the comment to say the bar now leaves with the view. The null-conditional handles the case where mainRootLayout was never set. Calling RemoveView for a view that isn't a child should do no harm. A test should destroy the view and recreate it, then check that the activity root holds exactly one bar and that the title bar elevation is off.